The sanctum join popup's count slider misbehaves in two ways. When the popup updates, the user's remaining count comes from the previous essence data and not from the current data, so the maximum playable count can be wrong. Also, when only one play is possible (a maximum count of 1), the slider position is computed by dividing by zero, which puts NaN into the slider value. The slider should always reflect current data, and with a single playable count it should stay at its start position. The event variant of the popup has the same slider problem and needs the same fix.

In UpdateSlider, the code first looks up the current user's NewEssenceUser entry from _newEssenceData and returns if there is none. Only after that does it reassign _newEssenceData from Global.Instance.GetInventory().GetNewEssence(_sanctumIdx). So user._remainCount comes from the old data, while _newEssenceData._makeCount in the _maxPlayCount formula comes from the new data. That mix can give a wrong maximum. The fix is to move the refresh to the top of the method, so the user lookup, the null check and the max calculation all use the same fresh data. This also means the early return is based on whether the user exists in the current data, not the stale data.

The second issue is the slider mapping (count − 1) / (max − 1). It appears in three places: the method that sets a specific count, the decrement handler and the increment handler. When _maxPlayCount is 1 the divisor is zero. With count 1 that is 0/0, which gives NaN in float. I'm guarding each site with a _maxPlayCount > 1 check and using 0f otherwise, so a single-play state keeps the slider at its start. I thought about clamping _maxPlayCount to at least 2, but that would change the meaning of the maximum that other code uses. A small shared helper would be cleaner. Still, an inline conditional at each site keeps the change local and matches the existing style. If _maxPlayCount ends up below 1 from bad data, the guard also sends it to 0f, which probably is fine, but the rest of that path still needs a look.

PopupEventSanctumJoin has the same three divisions and needs the same guard. Tests should check that with a max of 1 the slider value is 0 and not NaN after setting the count, decrementing and incrementing. They should also check that UpdateSlider computes _maxPlayCount from the refreshed user's _remainCount.